There is no end-to-end coverage for the forge's troop upgrades. The improve panel tells the player what the first warrior upgrade gives, a damage gain shown as a percentage, and how much it adds to the warrior's training price. Nothing checks that buying the upgrade and finishing it really delivers those numbers. If the shown gain or price drifts from what the game applies, players are misled about what they are paying for. I want a test that holds the panel's promise against the actual result.

The test suite already drives the game through the UI. It enters a prepared player state with EnterChanged, taps objects, and runs named actions through GameStart.Perform, polling with Run until a condition holds. Tests are tagged with scenario codes such as E3. This one is C4, the forge upgrade scenario. I seed the player with 1000 beer so the purchase can't fail for lack of currency. I pass the same tuple form other tests use for the forge setup, though I should check what (16, 1, 0, 30, 30) means there.

The labels live in private fields of ImproveDetailsBehaviour, m_upgradeLabel and m_trainingLabel. I read them by reflection rather than widening the class's visibility just for a test. I assert the upgrade label contains "(+50%)". I pull the added price out of the training label with a regex on "+N ", because that number isn't fixed in the test. Reading it from the text is what ties the check to "the price it shows". Before tapping anything, I record the warrior's damage and training cost from GetTroopUpgrade(1).

After buying, I close the panel and wait for the speed-up button, since the upgrade takes time. Then I tap it. I poll for damage to equal damage * 3 / 2, which matches the shown 50%. Integer division could round for odd base damage, so the base value is worth a look. Last, the training cost must equal the old price plus the parsed amount. The waits are bounded so a broken flow fails quickly.